Stock quantities and prices that the API returns, such as "12.5", come out wrong on devices whose decimal separator is not a comma. Depending on the culture they are misread or fail to parse and show as 0. These numbers should read the same on every device, whatever its regional settings, because wrong stock or price values break sales and transfers.

Today each page that reads a quantity or price from the API swaps dots for commas and then calls double.TryParse with only the string. That parse uses the current culture. On a Turkish device "12,5" reads as 12.5. Where the dot is the decimal separator, the comma is probably taken as a group separator, so the value is wrong, or the parse fails and the value falls back to 0. The fix is to keep the Replace and parse with NumberStyles.Float and a NumberFormatInfo whose NumberDecimalSeparator is ",". Every body then parses the same way on every device. Parsing the raw body with InvariantCulture would also work, but keeping the normalization changes less.

The same pattern sits in the Fatura, DepoTransfer, Sayim and YeniStok pages and in the price lookups, so all of them need the same call. The scale-barcode paths that write MiktarEntry.Text should stop forcing a comma and use plain ToString(). The entry is read back with the device culture, and a forced comma would not round-trip on a dot-decimal device. The comments that describe culture-dependent parsing need updating. A test should run under an en-US culture and check that "12.5" gives 12.5 and not 125 or 0, and that a body that cannot be parsed still gives 0.